The simulated controller used in the device tests does not treat remote register reads and writes sent to the IO board's ID as access to that board's alias registers. DeviceVM.12 sends and reads 16 alias registers starting at 601 on server 200, so this path needs to behave like the real board and be covered by a test.

`Device.WriteRemoteRegister` and `ReadRemoteRegister` take a start address, values or a count, and a server ID, and go through `_comms` to the simulated device. That device already keeps the board's registers in `Multihop`, keyed by address. Remote access to server 200 probably does not reach that store yet, so DeviceVM.12's alias traffic cannot be tested end to end. I want requests for server 200 to read and write `Multihop` directly. A separate store for remote registers would let the two views drift apart, and they are the same registers.

The test needs to pin down three things. A 15-value write at 601 has to land at 601 through 615. It must leave 616 alone, so I seed 616 with 4201 first. A 16-register read then has to return the written values followed by that seeded value. The read being one register longer than the write catches any write that clears or resizes past its own length. The check also depends on the simulator's remote handling routing server 200 to `Multihop`, which still needs a look.